When the search result list is visible and holds exactly one entry, moving into it from the search box does not select that entry. Users can then not act on the lone result the same way they can when several appear. A single result should be selected like any other.

In both places, when lstSearchList is visible, the code gives it focus. It then sets SelectedIndex to the last item, but only when Items.Count is greater than 1. With exactly one item, that guard fails, so the list gets focus and nothing is selected. This is an off-by-one. What the guard really needs to prevent is setting an index on an empty list, where Count - 1 would be -1. Requiring two items also excludes the one-item case for no reason.

The fix is to change the bound to greater than 0 in both branches, which keep the same focus-and-select pattern. With one item, SelectedIndex becomes 0. With none, the list still only receives focus. I keep the guard rather than dropping it so the empty case stays untouched. A test should cover counts of zero, one and several, and check that the last item is selected whenever at least one exists.